The installer's Word check gives up too early. If the user closes Word while the fourth "Word is running" prompt is open and clicks OK, the install still stops as if Word were open. It should go on whenever Word is really gone by then. Separately, Dutch cultures other than exactly 1043, such as Belgian Dutch, get the English prompt and cancel text. Every Dutch culture should get the Dutch texts.

In waitWhileWordClosed the prompt count is checked before the answer. Once miCount reaches 4 the loop breaks, and the wait ends with false whatever the state of Word. A user who shuts Word during the last prompt and presses OK is still refused. Instead of a bare break, I will return whether any "winword" process is left, using the same Process.GetProcessesByName lookup. The wait then ends with false only while Word still runs. I am keeping the count check ahead of the answer check, so at most four prompts still appear and no fifth one is added. The outcome after the fourth prompt depends on the process list, not on the button. The test should start a Word process, answer OK to every prompt, stop Word during the fourth prompt, and then expect exactly four prompts and no exception.

In getLocalizedMessageError the parent-culture match, Parent.LCID == 19, sits on the 1031 branch, which returns English. So any neutral-Dutch child other than 1043 falls into English. I will move that parent test onto the 1043 branch and leave 1031 as an exact match. The cancel-text method has to change the same way, since its comment says it mirrors the message method. Otherwise a Dutch prompt could come with an English button. I still need to check that the French branch's parent match is unaffected.